Clean up needless temporaries in the helper methods of this class. getUniqueSymanticFileName and the query that reads the latest done-profile ID each hold their result in a throwaway local before returning it. This adds noise without adding meaning. Results and behaviour must stay exactly as they are.

In getUniqueSymanticFileName, returnValue is set to an empty string up front. It is then overwritten with tempData plus the hash built in the StringBuilder, and returned. The early empty value is never read. The ID helper runs "SELECT Max(ID) AS SONID FROM doneprofiles;", casts ExecuteScalar to int, stores it in returnValue and returns that. Both locals only pass a value straight through, so I return the expressions directly. This fits the wider tidy-up of dead or redundant names elsewhere, such as the tempOffset field in StopWatchTimers.

Nothing observable changes. The string concatenation and the int cast run exactly as before. The existing comment still holds: the cast throws when the table is empty because MAX returns DBNull. I am keeping that behaviour and its comment as they are. Fixing it is out of scope for a refactor. Any test should pin down that the generated file name and the returned ID are identical to before.